The export form keeps its settings dialog in a field called m_objFrmEMLOption. The name suggests an EML-only options form, but the field actually holds the general ExportSettings form used for every export type: PST, PDF, Exchange and the rest. The type-selection handler, the advanced-settings button, the final validation and ReadAllExportSettings all go through it. The misleading name makes it easy to assume EML-only behaviour when editing these paths. Please rename it to reflect what it holds. Also tidy the cryptic local name used when adding mailbox-name map entries. Behaviour must not change.

Today the form declares a private ExportSettings field named m_objFrmEMLOption. Every constructor-style reset block clears it to null. The export-type selection code creates it lazily with ExportSettings(true, null) and otherwise calls GetAllExportSettings(ExpAs) on the existing instance. sysBtnAdvSettings_Click replaces it with ExportSettings(false, GeneralSettings.m_strSelectedExportType), selects the matching tab and shows it modally. The validation path creates a default instance if none exists, and later calls SaveGeneralSettings before the form closes. ReadAllExportSettings forwards to LoadExportSettingsFor when the field is set. Nothing in that lifecycle is specific to EML, so the name is simply wrong.

The fix is a straight rename of the field to m_objFrmExportSettings, matching the type it holds. I considered leaving the field alone and only adding a comment. That fixes nothing at the places where the name is read, and those are exactly where a maintainer gets misled. A broader refactor was also possible, such as collapsing the duplicated null-check-then-create logic in the type-selection and validation paths. I'm deliberately not doing that, because those two paths construct the form slightly differently. The selection path calls GetAllExportSettings right after creating it, and the validation path doesn't. The advanced-settings button also intentionally replaces the instance. Merging those paths would risk a behaviour change inside what should be a pure naming cleanup.

The field is private, so every reference lives in this class. I still need to update all of them. That means the declaration, the four reset blocks, the lazy creation and refresh in type selection, the advanced-settings handler, the validation-time creation, the SaveGeneralSettings call, and ReadAllExportSettings. If I miss one, the build fails, which is the useful property of this kind of change. I should also check the designer file and any partial-class pieces for a stray reference to the old name, and probably search the project for reflection or string-based access to it, though that seems unlikely for a private field.

In the same spirit, the local objstnmap in the loop that fills GeneralSettings.m_mailboxName_ReaderID_MapHash becomes objMapEntry. It is a FolderNameEntry built from nodeInfo.FilePath, the folder's mailbox name and the reader/mailbox id pair. It is added under strKey only when the key is absent. The ContainsKey guard and the arguments stay exactly as they are.

The edge cases are really about ordering, and the rename must leave it untouched. The field can be null when ReadAllExportSettings is called, and the null guard there stays. The advanced-settings instance must still survive into the validation path, so that SaveGeneralSettings saves the user's choices rather than a fresh default. That holds because the validation path only creates a new instance when the field is null. The saved-and-restored hierarchy checkbox around the view refresh is also unaffected.

No new behaviour needs testing. What a test should pin down is that the lifecycle is preserved. First, ReadAllExportSettings on a fresh form does nothing and does not throw. Second, after changing the advanced settings and confirming, the saved general settings reflect that dialog rather than a default instance. Third, switching export types repeatedly refreshes the single existing settings instance instead of creating new ones. A clean compile plus those checks is enough confidence for a rename.